At higher levels the connect-four computer is not tested to take a win it can reach at once, such as filling the gap in "0 0 _ 0", or to have that win reported as a computer win. Its reply also needs to be a move found by its deepest search, not a shallower one. Tests should pin down both behaviours.

The existing test only covers a low level. At depth 4 the evaluation of a won position can go beyond EParams.WinValue, and Result compared the first-player score with exactly ±win. A real win could then read as a draw. With that comparison widened to >= and <=, I want a test to set Depth to 4, start from "0/0//0//11/1", drop in column 5, and expect WinComputer. This shows the engine prefers its own win to blocking the human's column, and that the result is recognised.

For the deepest search, the engine keeps a move recorder in the field mr. Its getMoveList returns entries with depth and move, and the first entry holds the deepest depth. I reach it by reflection through get_engine. The choice among equal moves is probably random, so I repeat the position "10//////" ten times at Depth 5. Each time I check that the reply, Harness.Moves()[1], matches some entry at that deepest depth. Cast needs System.Linq.